The pose-picker screen test boots the app and brings up the Lua main state with its own hand-written copy of the setup that the Lua tests already do. The two copies can drift apart. The screen test should get its ready Lua state the same way the Lua tests do.

Today ThePosePickerOpenedFromLuaShowsThePoseShotsAndPutsThePickedPoseOnTheAvatar calls App.Boot. If LuaClient.GetMainState() is null, it calls AvatarManager.GetInstance().LoadLuaMgr with a ready flag and steps until the callback fires, asserting "LoadLuaMgr never called back". Later it fetches LuaClient.GetMainState() again to run the SwitchScene string. LuaTests already has a private static Lua() helper that starts with App.Boot and the same null check on GetMainState, and it probably finishes the same way and returns the state. So the cause is plain duplication. Any fix to bootstrapping, such as a changed wait or different failure text, would have to be made twice.

I'll make LuaTests.Lua internal rather than move it to a new shared helper class. The tests sit in the same assembly, so internal is enough and nothing else needs to move. The screen test then holds the returned LuaState and calls DoString on it. The avatar-creation and pose assertions stay as they are. One edge case needs a check: if a failed load now reports differently, the message comes from LuaTests.Lua, and that is acceptable. The test should still prove that the scene switches to AvatarChangePose.